Every call to the Utils resolvers for the match manager, the UI game manager and the game manager has to pass a reference, even when the caller has none and only wants the scene lookup. That makes call sites noisy with explicit nulls. The resolvers should be callable with no argument and still fall back to the scene.

Each of ResolveMatchManager, ResolveUIGameManager and ResolveGameManager takes a local reference. If that reference is non-null, the function returns it. Otherwise it searches the scene. The doc comment on ResolveMatchManager says the fallback takes MatchLogic from the first GridGenerator found and may itself be null. Callers with no cached reference still have to write an explicit null. I want them to be able to call the resolver bare, and the simplest way is to give each parameter a default of null. Adding separate parameterless overloads would duplicate the functions without gaining anything.

Passing nothing behaves the same as passing null, so current callers that pass a reference or an explicit null keep their behaviour. A bare call goes straight to the scene lookup and can still return null, so callers must keep checking the result. Other files are being reworked alongside this, and their new call sites can probably use the bare form. A test should check that a non-null argument is returned unchanged and that a bare call matches a null call.